Many public members in the update library, among them FileModifyException's constructors and its MessageBody and MessageTitle properties, have no XML documentation. That makes IntelliSense useless for them and probably triggers missing-comment warnings in the build. Every public member should carry a short, accurate summary.

FileModifyException already has a class-level summary, but its two constructors and its two string properties have none. One constructor takes no arguments. The other takes a message and an inner exception and passes both to SystemException. MessageBody and MessageTitle are plain auto-properties, and judging by their names they probably hold the text for a dialog shown to the user. FileReadException and InvalidInstallInformationException have exactly the same shape, so I'll give all three identical wording, changing only the cref to the class. That keeps the generated docs consistent. The file condition classes follow the same pattern of constructor, IsTrue, BasePath and RelativePath, and they get matching phrasing.

Nothing about behaviour changes. I'm only adding comments, so members, signatures and the existing exception tags stay as they are. The constructor summaries follow the standard "Initializes a new instance of the see-cref class" form. The message properties say what they hold and that it is shown to the user. The check is a clean build with XML doc output enabled and no new missing-comment warnings for these members. I still need to check which other public members lack comments.